The test helpers for the tree windows and the grid tests each have their own copy of the code that clears the recent file and shows frmMain before an MDI child is made. The copies can drift apart, so this setup should live in one shared place that both use.

ShowTree in TreeWindows takes frmMain's default instance. If the form is not visible, it clears Parameter 4 (the recent file) and shows it. Only then does it insert a scale row and call FILL_TREEVIEW. GridTests.Open repeats the same block word for word, comment included, except that it types the variable as Form rather than frmMain. Two copies invite drift: someone changes the reset query in one and the other no longer matches.

I'll move the block into a public function in the TestFile module that returns frmMain, and have both callers use it. It returns the typed frmMain so that ShowTree can still reach FILL_TREEVIEW and mws. The guard on Visible has to stay, so the parameter reset and Show run only on first use. Behaviour should not change. The existing tree and grid tests already pin this down by opening a child under the shown main form. Other test files may have the same block and probably need a look.